The Android bridge in the `mp` namespace calls static Java methods on two classes, a utils class and a plugin class, but it does this three different ways. Some methods go through a utils helper, some through a plugin helper that only returns values, and `EnablePaymentBroadcast` builds its own Java class handle inline because no plugin helper exists for calls without a return value. I want one consistent way to call either class, with or without a return value, so the wrappers read the same and adding a new bridge method never needs a new one-off block. Behaviour must not change.

Right now the class has three private helpers. `Utils<T>` and a non-generic `Utils` both open an `AndroidJavaClass` on `UtilsClass` inside a `using` block and call `CallStatic`. `Plugin<T>` does the same against `PluginClass`, but there is no void version. So `EnablePaymentBroadcast` writes out its own `using (new AndroidJavaClass(PluginClass))` and calls `enablePaymentBroadcast` directly. That is three near-identical helpers plus one inline copy, and the gap shows up as soon as a void call to the plugin class is needed.

The underlying problem is that the target class is fixed inside each helper's name, so each class and return shape needs its own method. The obvious small fix would be a void `Plugin` overload to match `Utils`. That would remove the inline block, but it would leave four helpers that differ only in a string constant. I'd rather make the class name a parameter: a generic `Call<T>(string className, string method, params object[] args)` and a void `Call(string className, string method, params object[] args)`. Each call site then states which Java class it targets, and that is clearer than reading it from the helper's name. The bodies stay the same: the same `using` scope that disposes the `AndroidJavaClass`, and the same `CallStatic<T>` or `CallStatic` call.

Every wrapper moves over mechanically. `SetLoggingEnabled`, `FetchPaymentData`, `GetNonConsumablePaymentStatus`, `QueryPaymentResponse`, `QueryPurchaseHistory`, `GetFetchedPriceData` and `IsSupportedOperator` pass `UtilsClass`. `GetLocalNonConsumablePaymentStatus`, `PullBroadcastMessageId` and `EnablePaymentBroadcast` pass `PluginClass`. The thing to get right is that each method keeps its current class, especially the three plugin ones, because they are easy to switch by mistake when everything goes through one helper name. The argument lists after the method name, including the leading `activity` where it is used now, stay the same.

One edge case comes from `params object[]`. With the class name as the first string parameter, a call that forgets it can still compile when the second argument happens to be a string. The method name would then be used as the class name, and that would only fail at runtime on the device. Calls whose next argument is `activity` or a number won't compile without the class, so the risk is narrow, but I'll check each converted line by eye. The existing null handling stays: `GetFetchedPriceData` still falls back to an empty array through `??`, and `QueryPurchaseHistory` still treats a null list as zero entries. The casts to `MessageStatus` from `int` are unchanged.

The old helpers are private static, so callers outside this class can't use them. Removing `Utils`, `Utils<T>` and `Plugin<T>` should need no changes elsewhere, though I'll rebuild to confirm nothing in this class still uses the old names.

For testing, this code only runs against the Java side on a device, so the useful check is that each public override still reaches the same Java class and method with the same arguments. A test should confirm that `enablePaymentBroadcast`, `getLocalNonConsumablePaymentStatus` and `pullBroadcastMessageId` go to the plugin class and all the others go to the utils class. It should also confirm that return values, null results for the price data and purchase history, and disposal of the returned `AndroidJavaObject` instances behave as before.